In the in-process host, tapping a button by its label goes wrong when that button sits inside another clickable object. In the debug window, "シーンポータル" and then "マイページ" in the scene portal list resolve to an outer clickable that only contains the label, not to the button that owns it. Freshly shown buttons can also be tapped before they have settled whether they are enabled. A tap by label should reach the innermost button carrying that text and should behave as a real finger would, so the debug window's scene portal can be driven from tests.

Today FindClickable walks every active clickable and takes the first one that has any UILabel among its children whose plain text matches. A clickable container, such as a window or list that has its own OnClick, holds the labels of all the buttons nested in it. So it can win the match before the inner button does, and the tap lands on the wrong object. The "#N" skip also counts clickables in that same order, so nested ones can shift which object is meant.

I would reverse the lookup. Start from each active label whose text matches, walk up its parents to the nearest object that passes IsClickable, drop labels with no clickable owner, and keep each owner once with Distinct, since one button may carry several matching labels. The exact-match pass and the contains pass both go through this. The fallback by object name stays as it is, on the clickable list. With this lookup, "#N" counts owners in label order rather than clickables in order. That should still give sensible positions for lists of alike buttons, but it is worth checking against the existing scripts that use OKButton#2 and CheckBox#2.

Tap also has a timing issue. A button that has just appeared takes its enabled state over its first frames, so a tap on the same frame can hit it too early. After the first find I would wait FrameTime * 2 and then find it again. The second find guards against the object being replaced meanwhile, and if it comes back null, the existing "nothing clickable matches" message handles it. The test should boot with a debug config, tap "デバッグ\nボタン", then "シーンポータル", see "マイページ" in the dump, tap it, and end in MyPageScene. A release config should show no debug window at all.